Three test classes (MapTests, CardTests and PlaybackTests) each repeat the same block. It builds the ApTemp subfolders under the temp folder and writes the NowLoading placeholder, the way the program's start does. The setup should live in one shared place, so that any change to it happens once and the three copies cannot drift apart.

Today each of the three test classes loops over the six folder names Al, Sw, Ev, Sp, Pa and Pe. It creates each one under temp & "ApTemp\". It then calls the private PrSubMakeResourceData on the form with that ApTemp path and "NowLoading.jpg". The copies are identical apart from their indentation. The Helpers module already holds shared reflection glue like CallPrivate and DisposeDefaultMain, so a small public sub there that takes the form and the temp path is the natural home.

I'll keep the order as it is: the folders first, then the resource call, and SetSys("strTempDir", temp) stays in each test before the helper runs. The temp path is passed in with its trailing backslash, as the callers already build it, and the helper just concatenates. It does not normalize the path. Then each test drops its loop and calls the helper. No new test is needed, because the existing map, card and playback tests exercise the helper and should behave exactly as before.